When a skill triggers another skill, the chained skill currently runs as if it belonged to the character whose skill started the chain. Its conditions are evaluated against the wrong character, its effects are applied on that character's behalf, the skill-ended notification goes to that character, and its skill events are attributed to them. Each skill in a chain should be evaluated, applied and reported for the character that actually owns it. That matters as soon as skills chain across characters, where gameplay outcomes and what the player sees are wrong today.

The skill runner keeps two static queues that move in lockstep: `_runningSkills` and `_runningEvaluations`. The enqueue path near line 125 accepts an `owner` and pushes the skill plus a null evaluation entry. The main loop in `RunSkill` pushes the initial skill with its `initialEvaluations`, then drains the queues. Inside the loop, every per-skill operation uses the outer `owner` parameter: `trigger.Condition.Evaluate`, `ApplyTrigger` into the Global stack, `_effectManager.NotifySkillEnded`, and `CreateSkillEvents`. So whichever owner was passed to the outermost `RunSkill` call is applied to every dequeued skill.

That is the cause. The enqueue method is given an owner, but the owner is never stored, so once a skill sits in the queue nothing records who it belongs to. A chained skill owned by a different character is evaluated against the wrong character's state, its effects are applied from the wrong source, the wrong character is told its skill ended, and its events carry the wrong owner.

The cleanest fix follows the pattern the code already uses: a third queue, `_runningOwners`, kept in lockstep with the other two. I enqueue the owner wherever a skill is enqueued, in both the chaining method and the start of `RunSkill`. I dequeue it alongside the skill and its evaluations at the top of each iteration, then replace every use of `owner` inside the loop with `currentOwner`. I also update the doc comment so it says the queues, plural, each hold one matching entry per skill. I considered pairing skill and owner in a single queue of tuples or a small struct. That would make the lockstep structural rather than by convention, but it breaks from the existing style and means reworking the evaluations queue too. A parallel queue is the minimal and consistent choice, as long as every enqueue site pushes all three.

On edge cases: the queues are static and drained in the while loop, so an early exit that leaves entries behind would desynchronize all three. That risk already exists for the two queues, and adding a third neither adds nor removes it. I should check whether anything clears `_runningSkills` or `_runningEvaluations` elsewhere, for example a reset or an exception path. If so, `_runningOwners` must be cleared there as well. The `isActiveSkill` flag is still computed once from the outer skill, and I leave that as it is. The code near the evaluation that falls back to the initial evaluation by index is unaffected.

Nothing else in the method body appears to use `owner` once the loop starts, apart from what I am replacing. I will scan the rest of `RunSkill` and any other enqueue sites in the class to confirm that each one also pushes an owner. A missed site would shift the owner queue by one and pair skills with the wrong characters, which is a quiet and nasty failure.

A test should set up skill A owned by character X, whose outcome causes skill B owned by character Y to be queued. It should then assert three things: B's conditions are evaluated with Y, `NotifySkillEnded` is called with Y for B's triggers, and B's skill events name Y as owner while A's name X. A second check should queue several chained skills with mixed owners and confirm the order and pairing stay aligned, so nothing is left in any queue when the loop ends.